Several model classes carry casts that do nothing. One is an "as SuperWeaponController[]" on a result that is already that array type. Others are a (bool) on GetBoolean and a float cast on an integer that is about to be divided by a float. They add noise and trigger redundant-cast warnings. I want them gone with behaviour unchanged.

In this file, two places where a human alliance's capital changes state fetch every SuperWeaponController through Component.FindObjectsOfType<SuperWeaponController>(). Both then apply "as SuperWeaponController[]" to the result. The generic overload already returns that array type, so the "as" can never turn a value into null or change its type. It is only a redundant cast that the compiler or IDE flags. I drop it and leave the loop that calls DisableButtonCapitalDown, and the other branch's refresh, exactly as they are.

The same cleanup fits elsewhere. GetBoolean already returns bool, so its (bool) casts go. In the halved-health calculation and the rocket-capacity formula, the first operand's (float) is redundant. The other operand is already the float 2.0f or an explicitly cast MaxHealth, so the division stays floating-point. I keep the (float) on MaxHealth, since removing it would turn the capacity formula into integer division. No new test is needed. Existing checks on capacity rounding and on disabling super weapon buttons should pass unchanged.